When the Twitch server ends the chat connection, or a connection attempt fails partway, the mod never releases that connection. The client stays stuck thinking it is connected, so the channel cannot be joined again without restarting. A dropped or failed connection should be cleaned up so reconnecting works.

Today, when the connect attempt throws, the catch block logs the error and clears `_isConnected`, but the half-opened `_client` stays open. In `ListenForMessages`, a read error or a null from ReadLine only ends the loop. If the server closed the socket, nothing calls `Disconnect`, so `_isConnected` stays true and a later attempt to join the channel probably believes it is already connected. I will close `_client` in the connect failure path. I will also add a finally block to the listener that calls `Disconnect` when the loop exits.

The hard part is a user-initiated disconnect followed by a quick reconnect. The old listener thread may still be unwinding while a new `_client` already exists. Calling `Disconnect` without a check would tear down the new connection. So I capture `_client` into a local when the listener starts and only disconnect if `_isConnected` is still true and `_client` is the same object. A normal `Disconnect` already clears `_isConnected`, so the check also prevents a second teardown. Tests should cover three cases: a server-side close lets the channel be joined again, a reconnect after a manual disconnect survives the old thread exiting, and a failed connect leaves no open client.